A stored contact cannot be used wherever the domain expects a contact. Today it implements only the repository-item interface, so code that takes an IContact (vCard export, copying, the domain's contact handling) cannot be given a ContactItem directly. It also exposes only part of the contact's data and reaches into UI query helpers for its caption and primary address. Building a stored contact from an arbitrary IContact also loses every value unless the source is already a composer or a stored item. A stored contact should work as a full domain contact, produce its vCard, and keep all values when created from any contact.

Today ContactItem wraps a ContactComposer held in Data and implements IContactRepositoryItem only. Its constructor copes with two kinds of source. For a ContactComposer it uses the composer as Data. For another ContactItem it serialises and deserialises that item's Data with plain JsonConvert. Any other IContact falls through to an empty new ContactComposer(), so its fields, type and categories are dropped. Gender is nullable here, the collections are typed as concrete List<T>, and BaseCaption and PrimaryEmailAddress call QueryCondition.GetFieldValue on Name and Email to dig out "DisplayName" and "Address". That is reflection-style access, and it drags in the MailClient.UI namespace.

The composer is being brought in line with IContact. Gender becomes non-nullable with Unspecified in place of null. The lists become IList, addresses become a ContactAddressList, and Keys, Anniversary and URI subsets such as FreeBusyURIs and CalendarURIs are added, along with a GetCard. Because ContactItem exposes Data's properties, its property types have to follow, or it stops compiling. The sensible step is to let ContactItem implement IContact as well and forward each member to Data. That covers Birthday, Anniversary, Department, the assistant and manager fields, ReferredBy, Spouse, Children, Hobbies, BankAccount, Telephones, LanguageList, Keys, Members, the URI views and GetCard(Version). Setters still go through Change with nameof, so property-change notification keeps working.

For construction I use a switch on the source. A ContactItem gets a deep copy through a new ItemSerializer.Clone, which uses the serializer's own settings rather than default JsonConvert, so any converters the items need are applied. A composer is taken as it is. Anything else gets a new composer of the source's Type, then ItemSerializer.CopyProperties fills it and the source's CategoryNames are added to Data.Categories. I could have written a second branch on top of the old assignment, but the switch makes the three cases exclusive and clear. The Created default and the CategoryNames.UnionWith(Data.Categories) afterwards stay as they are. IContact.CategoryNames is an IList<string>, while the item implements it explicitly over its own CategoryNames. I need to check that the stored item's CategoryNames type actually satisfies that. It probably needs an adapter if it is a set.

BaseCaption moves to the composer as Data.BaseCaption, so the display-name or file-as fallback lives in one place. PrimaryEmailAddress becomes PrimaryEmail?.Email.Address, which relies on the email value having a typed Address. The old code also fell back to Email.ToString(). The new version returns null if Address is null, and Caption then falls through to the unnamed caption. I should check whether Address can be null in practice.

Other code has to follow. Callers that tested Gender for null or used List-only methods on Emails, Addresses and the rest need updating. The UI using goes away in favour of MailClient.VObject for Card. ScheduleItem and EventItem get the same treatment in parallel, but that is separate work.

Tests should cover several cases. Building a ContactItem from a plain IContact implementation keeps the type, the scalar fields and the categories. Building from another ContactItem gives Data that shares no collections with the source. Building from a composer reuses that instance. Caption still prefers the display name, then FileAs, then the primary email with the lowest PreferenceOrder. GetCard yields the same card as the composer does.